The custom vertical layout lays out its children wrongly in several cases. When the layout area does not start at x = 0, every child comes out narrower than the area by that offset. Fill children in the middle leave part of the gap between the top and bottom groups empty, more so as Spacing or the number of Fill children grows. When the layout is measured with an unbounded width, it asks for infinite width. I want children to fill exactly the available width less their own margins, Fill children to share the gap exactly, and measurement to stay finite.

Today OnMeasure builds its size from the constraints. It sets the width to whichever is larger, widthConstraint or the widest child (largestW), and sets the height to the summed child heights. When a parent measures with an unbounded width, widthConstraint is positive infinity and always wins, so the layout requests infinite width. I will keep the "at least the constraint" behaviour only when the constraint is a real number, and fall back to largestW when it is positive infinity. The comment above it needs to say the constraint must be bounded.

In the layout pass, the top group, the bottom group and the Fill group all compute child width as width - (x + child.Margin.Left) - child.Margin.Right. The rectangle's left edge is already x + Margin.Left, and width is the width of the area that starts at x. Subtracting x again shrinks every child by the layout's horizontal offset. With x at 0 this never showed. The width should be width - Margin.Left - Margin.Right in all three places. I am not moving x out of the position, because the position is correct and only the width is wrong.

The Fill height dcwf is ((dbe - dts) - totalCenterMargins) / dcc - dcc * Spacing. That subtracts Spacing dcc times from each child rather than subtracting the gaps once from the total. The existing comment's own example shows the problem: 300/2 - 12 = 138 each, so the two children plus one Spacing cover only 282 of the 300. Between dcc children there are dcc - 1 gaps, so the right value is (gap - margins - (dcc - 1) * Spacing) / dcc, which gives 147 in that example and fills the gap exactly. I will rewrite the comment with the corrected example. The placement loop still adds dcwf + Spacing + margins after each Fill child, so dy ends one Spacing past the last child. That does not affect the heights.

For edge cases: with a single Fill child the Spacing term is zero, which is right. If the gap is smaller than the margins plus spacing, dcwf can go negative, as it could before. Whether dcc can be zero when this line runs, and so divide by zero, still needs a look in the surrounding code. I am not changing that behaviour here.

Tests should lay out the view at a nonzero x and check that each child's width equals width minus its left and right margins. They should check that two or three Fill children with nonzero Spacing have heights that, plus the gaps, add up to dbe - dts minus margins. They should also measure with an infinite width constraint and expect the widest child's width back, while a finite constraint larger than any child is still returned unchanged.